When the captcha is rendered on Mono with libgdiplus, curved parts of the warped letters are lost, so glyphs like "O" or "S" come out broken or partly missing. The letters should render whole on every platform and get extra distortion before they are drawn.

Right now each glyph's path gets a perspective warp: `path.Warp` with `WarpMode.Perspective` moves each corner of the glyph's slot inward by up to a quarter of its width or height. After the rotate and translate transforms, the path is filled directly with `FillPath`. The warp works on line segments, and libgdiplus silently drops Bezier curves from it, so any curved stroke disappears. Calling `path.Flatten()` before the warp turns the curves into line segments the warp can handle. I prefer this to skipping the warp on Mono, because the glyphs keep their distortion and I need no platform check.

I also want the text distorted more before it is drawn. So instead of filling `path` itself, I fill the result of `DeformCaptchaImage(path, captchaWidth, height)`. I still need to check that this helper exists in the file and returns a new `GraphicsPath`. I wrap that result in `using` so it is disposed after the fill, and I leave the caller's path alone. A test should render letters with curves through libgdiplus and check that their strokes produce filled pixels. It should also confirm that the deformed path stays within the captcha bounds.